The reply-matching code in the gateway send routine keeps the first two request bytes under names that call them a command and a sub-command. They are really a nonce and a command. Those names mislead anyone reading how replies are matched to requests, and they should say what the bytes are.

In this file the send routine copies dataToSend[0] and dataToSend[1] into currentCommand and currentSubCommand. After decoding a reply and stripping its trailing two bytes, it accepts the reply only when decoded[0] and decoded[1] equal those two values. The first byte is a per-request nonce, not a command, so the current names hide why the match works. I am renaming the pair to nonce and command. The comparison and the behaviour stay exactly the same. I am not restructuring the matching logic, because the problem is only about names.

The sibling implementation in the other file has the same pattern under commandType and commandCode. I am renaming those to nonce and command too, and fixing its doc comment so it says the nonce is what gets removed. A test could pin down that a reply with a mismatched first byte is ignored while one with a matching nonce and command is accepted.